The waste intake code needs two things from the shared Allemex helpers that they do not offer yet: the address of the REST terminal's POST method, and a way to preview a text report or save it as PDF. Without these the intake code cannot build against the helpers.

The static helper class in the Allemex namespace currently holds query helpers. One of them takes a regex match, builds an aggregate function name from it and evaluates it through sesja.Evaluate with parsed criteria. The class has no setting for the REST terminal and no report output. The intake code that now stamps a Kod and tells the terminal the signed-in user probably expects both, so I add a public static string for the terminal's POST address. It defaults to empty, so callers have to treat an empty value as "no terminal configured." I also add a static PokazPodglad that takes the report text, a Tryb of "preview" or "pdf", parameters, a file name and an int Rodzaj. The meaning of Rodzaj is unclear to me.

No renderer is wired in yet, so for now the method does nothing in either mode. In "pdf" mode no file is written to NazwaPliku, so callers must not assume the file exists afterwards. I still need to check every call site for argument order and types against this signature. A test should check two things: that the address starts empty, and that PokazPodglad returns without throwing for both modes and for null parameters.